The formula evaluators for the lookup and range functions receive the per-evaluation state through a parameter typed as ProxyBase. That type does not say what the argument is. It also lets a caller hand any proxy object to code that only makes sense with the running evaluation state. I want every evaluator in this family to declare that parameter as the proper evaluation-state type. That covers the AddSubscriber and ReadResolution overrides, the abstract lookup hooks and the shared public search helpers. The compiler should then enforce what is passed, and the signatures should explain themselves. Lookup results must not change.

Today every evaluation path in this file threads a parameter typed ProxyBase down through the call chain. The path starts at AddSubscriber and ReadResolution and runs either through the private Collect helper or into FindLink and BinaryText. From there it reaches the public static CountFrom and ParseNextToken, and then IsWhitespace, FromDocument and CommentsInUrl. The bodies never seem to treat this argument as a general proxy. They pass it along next to the TEvaluationId, and it ends up in calls such as anotherInt.OnFailed(...). It is clearly the evaluation state, yet it is declared as something broader. I want the declared type to be TEvalState everywhere it appears.

The root issue is that the weak type spreads. Each signature that accepts ProxyBase lets the next caller accept ProxyBase too, so nothing in the chain ever states the real contract. I could cast to the state type inside the leaf methods. That would only move the check to runtime and leave misleading signatures behind. I could also add overloads that take the new type and keep the old ones. That fails for the abstract FindLink and BinaryText on GroupByInfo, which can have only one signature to override, and two parallel entry points would drift apart. The clean approach is to change the parameter type in place across the whole chain. I keep the names, order and every other parameter as they are, so the bodies stay untouched.

The change is not local to this file. AddSubscriber and ReadResolution are overrides, so the base declaration they override has to switch to TEvalState in the same step, or the build breaks. Other evaluator files that override the same methods need the same edit. That includes the OFFSET evaluator, the range-shifting helpers that fill corners through ref parameters, and the conditional aggregate that uses CreateOutRec and GetBlobStorage. The dispatcher that invokes these methods also has to hold and pass a TEvalState. I still need to check that it already builds one rather than some other ProxyBase subtype.

CountFrom and ParseNextToken are public static, so anything outside this class that calls them directly must now pass the state type. I'll search for callers. If one was passing a ProxyBase that is not actually the evaluation state, this change will surface it as a compile error. That is the point, but each such case needs a deliberate fix. Callers that pass null keep compiling if TEvalState is a reference type, which I should confirm.

Behaviour must stay the same, and the comments mark the edges worth guarding. In exact mode, CountFrom does a linear scan over stored columns only, forwards or backwards depending on someBoolean, and gives #N/A on no match. The approximate search in ParseNextToken rejects TextEffects with #VALUE!. FromDocument uses a 1-based index from the start row, where an index past the range end yields #REF!. IsWhitespace computes low as startOver - baseUri + 1, so its offset bounds depend on that arithmetic. None of this logic changes. Only the type of the threaded parameter changes.

Tests should be mostly regression tests. Exact and approximate lookups should return the same values as before. A reversed exact scan should find the last match. An index one past the end of the range should give #REF!, a missing exact key should give #N/A, and an invalid mode on the approximate path should give #VALUE!. OFFSET and the conditional aggregates should also still evaluate, since their signatures move in step. A compile-level check that the overrides still match their abstract declarations comes with the build itself.